On the overall page, picking a motor from the recommendation list or from the motor combo box does not check it against the totals of all profiles, and no drive is sized for it. The overall safety factor is ignored for 5% to 40% and for the default. Moving the upper-limit slider before any overall calculation throws an exception. The "Add upper limit" checkbox does not enable that slider. The next and previous arrow images show no hover border. The overall page should handle a motor choice the way the single-profile page does.

Today the overall page's motor loader reads the motor file and fills the text boxes. It writes slots 18 to 21 of selectedMotorAll from the current, bus voltage and coil temperature boxes. It rebuilds ComboBox2 and selects the matching name, then returns from inside the search loop. Nothing after that runs, so the motor is never checked against the overall totals and no drive is sized. The safety-factor chain is also broken. For 5%, 10%, 20%, 30% and 40%, and for the fallback, it writes a local `result` that nothing reads. Only the later branches set Safety_Factor_var. For the common choices, any later check would use a stale factor.

I will drop `result` and assign Safety_Factor_var in every branch, including the fallback of 1.5. I leave the duplicated "40%" test alone. Right after the factor is known, I call Cal_Motor_Appl with True, the factor, PolePitch(selectedMotor) and the motor name, so the motor is checked against all profiles. I change the early Return in the search loop to Exit For, and then call SizeDrive. That way the drive is sized whether or not a matching item is found. I also store the name in selectedMotorAll(22) and set selectedMotor_bool to True, which marks that an overall motor has been picked.

Nothing connects the recommendation list or ComboBox2 to the loader yet, so I add one handler for both SelectedIndexChanged events. The list entries start with the motor name, so I take the text before the first space. That probably assumes motor names contain no spaces, which I should confirm. The tricky part is re-entry. The loader itself sets ComboBox2.SelectedIndex, which raises the same event. That is why slot 22 is written before the search loop. When ComboBox2 fires with the name already in slot 22, the handler does nothing. A rebuilt, empty combo box probably reports index -1, so I return early on a negative index. I record selectedMotorAll_index only for the list.

The window slider's Scroll handler calls CDbl on four result boxes at every step. Before calcAll has run, those boxes are empty and CDbl throws. I guard the recommendation with Val(ContForceAll_TextBox.Text) <> 0, the same condition calcAll uses, and still update Label144. The "Add upper limit" checkbox (CheckBox17) gets a handler that sets the slider's Enabled state from its check and then recommends again by calling the Scroll handler with Nothing arguments. The Scroll handler never reads its arguments. The hover handlers for PictureBox7 now work through sender, so next_pic and prev_pic can share them.

Elsewhere, the resets of selectedMotor_bool before calcAll go away, so a motor picked earlier is shown and checked again after a recalculation. The overall coil-temperature rewrite must keep its "<undersized>" marker, because SizeDrive reads it. The voltage branch that parsed that box back must use the computed coilTemp, because the box may now carry the marker. The overall load-factor boxes get filled in as well.

A test should do the following:
- Pick a motor in the list and confirm that ComboBox2 shows the same name, that the check and drive sizing run once, and that there is no recursion.
- Set the factor to 20% and confirm that 1.2 reaches Cal_Motor_Appl.
- Move the slider and toggle the checkbox with empty result boxes and confirm that nothing throws.
- Confirm that the checkbox toggles the slider's Enabled state.
- Confirm that the arrow images gain and lose a border on hover.